When the device brick's parameters manager is not an ATV320ParametersManagerPort, the active configuration selection still calls setActiveConfiguration. That method then uses a null port and fails. It should skip setting the active configuration when the port is missing, so the initialization does not fail.

Right now the code casts m_DeviceBrick.ParametersManager to ATV320ParametersManagerPort with `as`, so parametersManager is null when the manager is some other type or absent. Only the GetElement lookup sits inside a null check, and its result goes into a local that is never used. After that block, setActiveConfiguration() runs no matter what. The comments say that method reads the field with no check of its own, so a null port makes it fail there.

I could add a null check inside setActiveConfiguration. But the guard already lives at this call site, and I want it to be visible here, so I wrap the call in the same null condition and update the comments. Merging it into the existing if block would also work; a separate block keeps the unused lookup apart. Other callers of setActiveConfiguration, if there are any, still need a look. A test should give a brick whose parameters manager is not the ATV320 port and confirm nothing fails and no configuration is set. A second test should confirm that with a real port the call still happens.